When a brain effect asks this component to tween (move, local move, rotate, or move-and-rotate) while an earlier tween is still running, the earlier tween keeps going. The earlier effect is marked complete, but its coroutine still writes to the transform every frame alongside the new one. The result is jitter or the wrong final pose. A new tween request should take over cleanly: the previous motion should stop the moment the new one is accepted, so only one tween drives the object at a time.

Right now every tween entry point calls CheckRequest with the requesting effect and then fires StartCoroutine with MoveRoutine, MoveLocalRoutine, RotateRoutine or MoveAndRotateRoutine. The returned Coroutine is thrown away. CheckRequest only handles bookkeeping: if currentRequestingEffect is non-null, it calls Complete on it and then, presumably, stores the new effect. Nothing stops the routine the old effect started. Two routines can therefore run at once, each interpolating toward its own target. Whichever ends last wins, and in between the object fights itself. A long rotate followed by a short move-and-rotate would override the new rotation until the old one finishes.

The root cause is that the component has no handle on the running coroutine. I want to keep a single Coroutine field, currentTweenRoutine, and assign it at every StartCoroutine site. That covers the point-based and vector-based variants of move, rotate and move-and-rotate, plus the local move. CheckRequest already runs at the start of every request, so that is where I stop the old one: if currentTweenRoutine is non-null, StopCoroutine it and null it out, then do the existing completion of the previous effect. Using StopAllCoroutines would be simpler, but it would also kill any unrelated coroutine this behaviour might run. A per-routine handle keeps the cancellation scoped. Separate fields for move and rotate would let the two run in parallel, but the effect model is one active request at a time (currentRequestingEffect is a single slot), so one handle matches it.

There are some edge cases. In the not-found branch, when the unique object lookup returns null, no coroutine starts. The old tween is still stopped, because CheckRequest runs before the lookup. That fits the existing comment about registering the request first. The field is never cleared when a routine finishes naturally, so it can hold a finished Coroutine. Calling StopCoroutine on an already-finished one should be harmless, but I'd rather it not be load-bearing. Also, stopping a routine mid-way skips whatever completion logic sits at the end of its body. The old effect still gets Complete from CheckRequest, so it shouldn't hang. If the GameObject is deactivated, Unity stops the coroutines anyway, and the stale handle is cleared on the next request.

Nothing else should need to change. The routines themselves stay as they are, and the public signatures are untouched. I should still check whether any other method in this class starts a tween without going through CheckRequest. If one does, it would not be cancelled by this mechanism.

For a test, I'd start a long move toward one point, then issue a short move toward a different point before the first finishes. After the short duration plus a few frames, the transform should sit at the second target and stay there. It should not drift toward the first. I'd repeat this with a rotate interrupting a move, and check that the first effect receives completion exactly once. I'd also check that a request whose point lookup fails still halts the prior motion.